In the Silver Berserker's boss speech handler, the speech bubble's screen anchor is held in a local called `vector`. The name says nothing about what the value is. A reader has to work out from the grid-offset arithmetic that it is the world-space point where the bubble appears. I want that local to have a name that says what it holds, so the handler reads clearly. Behaviour must not change.

The handler builds a Vector2 from the event's grid coordinates. It adds 0.5 to each to reach the cell centre, then adds the current grid's transform position, which gives a world-space location. It passes that value into SpeechBubblePanel.CreateNew as the anchor for the bubble. The local holding it is called `vector`, which tells a reader only its type. I am renaming it to `worldPosition` because that is what the computed value is. It also lines up with the position argument CreateNew takes. Something like `bubblePosition` would also work, but the calculation itself, grid offset plus transform, is what makes it a world coordinate, so that name documents the math.

The local has exactly one use, the CreateNew call, so that is the only other place that changes. It stays a local in this method, so nothing outside the method is affected. The expression, the button setup, and the UIRegisterPopupPanelEvent with its 0.3f delay all stay exactly as they are. No new test is needed. A check that the bubble still appears at the same place when the Silver Berserker speaks would be enough to confirm nothing moved.